When the Noah server connection test fails with an exception, the view model is left stuck in its processing state. Anything bound to IsProcessing, such as a busy indicator or disabled buttons, stays that way. After a failed test the user should be able to act again.

In the Noah server test, the success path builds the OK message and clears IsProcessing before showing the information box. The catch block for Exception never resets the flag, and an existing comment already notes that it stays true after an exception. The catch then goes on to collect the workstationNoahServerTestFailed ID, message and symptoms, probably to show an error. Because the flag is still set, the UI stays busy behind that error and afterwards.

I'll set IsProcessing to false as the first statement in the catch, so the UI is released before the failure dialog appears. This matches the success path, which clears the flag before its message box. A finally block would also reset the flag, but it runs only after the catch finishes, so the error dialog would still show over a busy UI. That is why I'm not using it. The stale comment goes. A test should throw during the server test and assert that IsProcessing is false afterwards.